Callers that draw the chart's overlays, such as the scroll bar and zoom buttons, have no way to ask which window they should draw against, and some code looks windows up under a name that does not exist yet. Both accessors are needed so that code builds and draws against the main window.

The class already has several aliases onto the same state. Windows and Windows2 both return the windows list, SharedRenderers and mRenderers both return overlays, and PrimaryWindow gives the first entry of windows, or the main chart window when the list is empty. Code elsewhere probably refers to the window list as gat and to a CurrentWindow, so I add those as thin read-only properties. That keeps callers compiling without renaming anything.

For CurrentWindow I return chart directly instead of reusing PrimaryWindow. Overlays like the scroll bar and zoom buttons belong to the main window, and PrimaryWindow can return a different window once windows holds entries. Whether chart can be null before setup still needs a look. A test should check that CurrentWindow is the main window even when other windows exist, and that gat is the same list instance as Windows.